The invoice form has two problems. First, when an invoice is saved with price updating switched off, the stored last invoice number is never updated, so the next new invoice can be given a number that is already in use. The last number should be recorded on every save, whatever the price setting. Second, several controls do nothing: the shipping address and reminder buttons, Refresh, the "insert row after" menu item, and clicking or editing cells in the invoice grid. These should work again, and the retail invoice form should get the same fixes.

In the save routine of frmInvoices, there is an If block that, going by its loop and by the comment I want above the number update, covers updating article prices. The code that stores the last invoice number sits inside that block, before its End If. It does four things: it appends the password to the taPickLastInvNo connection string, fills DsPickLastInvNo.tblLastInvNo, overwrites Rows(0) through CurrentInvNoPick, and calls taPickLastInvNo.Update. Because it is inside the block, it only runs when prices are being updated. With the preference off, tblLastInvNo keeps its old value, and the next new invoice can take a number that is already used. That is the cause of the duplicate numbers.

The fix is to close the If right after the price loop and its i = 0 reset, so the last-number code runs on every save. I will keep that code unchanged and not copy it into an Else branch. Copying it would mean the same logic has to be kept in two places. I will leave the line indentation as it is and add a short comment saying that the number is kept whatever the price setting. One edge case remains: Rows(0) still needs tblLastInvNo to contain a row, and this change does not add that row. The flgExistingInv and customer-ID resets after the block are not affected.

The controls that do nothing have a different cause. cmdShippingAddress_Click, cmdCustomerReminder_Click, cmdProductReminder_Click, dgvInvoice_CellValueChanged, InsertRowAfterToolStripMenuItem_Click, cmdRefresh_Click and dgvInvoice_Click have the right signatures but no Handles clause. Nothing connects them to their controls, so they never run. I could wire them with AddHandler in the Load event. Adding Handles to each method is the usual VB way, though, and it keeps each handler next to the event it serves. I need to check that the designer does not already add any of these handlers. If it did, the handler would run twice. The risk is highest for CellValueChanged, which already changes cell values and can trigger itself again.

frmInvoiceRetail has both problems too. Its last-number update through taPickLastInvNoRR is inside the same kind of If, and it needs the End If moved in the same way. Its dgvInvoice_Click, UserDeletedRow, CellValueChanged, cmdRefresh_Click and txtDiscount_TextChanged also need Handles clauses. txtDiscount_TextChanged already ignores input until flgLoadDone is 1, so wiring it should not cause problems while the form loads. The UserDeletedRow handler will start returning deleted quantities to stock, and that is a visible change in behaviour. frmInvoices has other related work going on, such as the Activated handler and the dgvStockView row. That work is separate from this fix.

For testing: save an invoice with the buying-price update switched off, then start a new one. The stored last invoice number should have moved forward, and the new invoice should not reuse the old number. Repeat this with price updating on to check that nothing has regressed, and do the same on the retail form. Then click each button that was not wired and check that it opens its dialog or refreshes totals once. Type a non-numeric quantity and check that it becomes 0 without the handler looping. Finally, use "insert row after" and check that the row numbers are still correct.